When a shadow offset is changed to negative values on a rectangle, shape or artistic text object, the object's extent shrinks instead of growing. The shadow then has no room to draw and gets clipped. Each time the offset changes, the size bookkeeping also drifts. A shadow cast up or to the left should reserve as much space as one cast down or to the right. The extent should grow by the magnitude of each offset component, whatever its sign, so that shadows render fully in every direction.

In the shadow offset handler, each object branch (rectobj, shapeobj, artisticobj) works in the same order. It first takes Math.Abs of the old shadow.Offset X and Y off FocusSprite.exWidth and exHeight. It then stores the new X and Y, adds them back to the extent, and calls SetSize and PrepareBitmap. The removal uses absolute values, but the addition uses the raw signed X and Y. A negative offset therefore subtracts from the extent. The next change then removes its absolute value a second time, so the extent keeps drifting smaller.

The fix is to add Math.Abs(X) and Math.Abs(Y), which makes the addition match the removal. The amount removed for an old offset is then always the same magnitude as the amount added for it, and the operation is symmetric. I could instead change the removal to use signed values so the two sides agree. That would make them consistent, but a negative offset would still take room away from the object when it needs extra room to draw the shadow. Absolute values on both sides are the correct choice. The same edit is needed in all three branches, because they repeat the same logic. The artistic branch also has an AutoSize follow-up, which I leave as it is.

For the test, I start from offset (0,0) and record exWidth and exHeight. After setting the offset to (-3,-2), the extent should be exactly 3 wider and 2 taller. A zero offset contributes nothing, and positive offsets behave as they did before.